The print dialog misbehaves in two ways. When only PrintEvent has a subscriber, printing never happens. Under Mono, where PrintableArea comes back empty, the margin controls are forced up to bogus minimum right and bottom margins. Printing should work with a PrintEvent subscriber alone, and margins should be accepted as entered when no hard margins are reported.

ExecuteNotifyEvent decides whether to notify by testing PreviewEvent != null, but then it invokes PrintEvent. So a host that subscribes only to PrintEvent gets nothing. A host that subscribes only to PreviewEvent would probably hit a null-reference when PrintEvent is invoked. The check has to test the delegate that is actually called. The catalogue print form has the same mismatch, so I fix it there as well. A test should confirm that a form with only a PrintEvent handler runs the handler and returns true.

For the margins, minRightMargin and minBottomMargin come from the page bounds minus the PrintableArea. Mono leaves that rectangle empty, so the subtraction yields the whole page size as a "hard margin". The code then clamps RightUpDown and the bottom margin to absurd values. When PrintableArea.IsEmpty, I set both minimums to zero just before the comparisons. That keeps the normal Windows path untouched.